In the file-dialog filter helper, the local array of recognised extensions is named `knowExtensions`, which is a typo. Along with other unclear or misspelled local names across the QUAVIVIA UI code, it makes the code harder to read. It should be spelled correctly, and behaviour should not change.

The method takes `requestedExtensions` (replacing null with an empty array) and pairs a local array of known extensions ("txt", "csv", "doc", "docx", "xls", "xlsx", "dvecssls", "*") with a parallel `expansions` array of filter strings. The nested `matchExtension` looks up the incoming extension with `Array.IndexOf` on the known-extensions array. If the index is negative, it builds a generic "(*.ext)|*.ext" entry. The array is called `knowExtensions`, a misspelling of "known".

I rename it to `knownExtensions` at its declaration and at its one use inside `matchExtension`. Both are local to this method, so nothing outside needs to change and the logic stays exactly as it is. This is part of a wider readability pass that fixes similar names in other files. A test would only need to confirm that known extensions still map to their `expansions` entries and unknown ones still produce the generic pattern.